When the completion screen is reached with a completion percentage below 10, it currently shows the intro followed by two empty lines, and those blank entries get a zero wait. Players below 10% should at least hear and read the normal ending line instead of silence and blank text. Showing a percentage band for this range is not wanted, since none exists.

The completion screen picks a percentage clip and string, plus an ending clip and string, through a chain of range checks on completionPercentage. The last branch handles values from 10 up to but not including 20. Nothing catches values below 10. For those, percentageClip, percentageString, endingClip and endingString all stay null. The screen then plays the intro and moves through two empty entries with no wait. The existing comment already describes this, so it is a known gap and not a surprise.

There is no localized percentage line for under 10, and I don't want to make one up or borrow the 10–20 band's line, because that would state the wrong range. So I'm adding a final else branch that loads only the ending clip and string from lines[12], the same key the 10–20 branch uses, and leaves the percentage fields null. The stale comment goes. The empty percentage slot still gets a zero wait, which I think is fine. What the playback code does with a null clip probably still needs a look. A test should pin down that a low percentage gives a non-null ending that matches lines[12].